In the mouse-wheel zoom handler, the local that holds the transform from the grid (`xForm`) into this control is named `diff`. The name says nothing about what it holds, which makes the offset arithmetic that follows hard to read. It needs a descriptive name, and zoom behaviour must stay exactly as it is.

The handler takes the pointer position relative to this control. It casts `this.xForm.TransformToVisual(this)` to a MatrixTransform and subtracts that matrix's OffsetX and OffsetY to get `dx` and `dy`, the pointer relative to the grid's origin. The comment above the code already says this, but the variable is called `diff`. That reads like a difference of points, not a grid-to-control mapping, so anyone checking the direction of the subtraction has to work it out again. I am renaming it to `gridToControl` so the direction of the transform is in the name.

This is purely a rename inside one method. The cast, the offsets used and the arithmetic stay the same. No other code refers to a local, so nothing else has to change. No new test is needed. Any existing zoom-around-pointer check should still pass unchanged, which confirms that behaviour is preserved.